Searching for groups does not work on a machine that is not joined to a domain. The directory searcher is built to tolerate having no domain, yet the group search then fails with a NullReferenceException. Separately, the user and group search filters put spaces between their clauses. Active Directory accepts that, but stricter LDAP servers may reject it. We want user and group prefix searches to work against any standards-conforming directory, including from machines with no domain. When no domain is joined, every domain being searched should count as another domain.

When the machine is not in a domain, the `LDAPSearcher` constructor leaves `CurrentDomainName` null and `DomainHash` empty. Its doc comment openly says that `SearchGroup` will then throw. The throw comes from the branch that chooses the group filter, which calls `this.CurrentDomainName.Equals(domainName, StringComparison.CurrentCultureIgnoreCase)` on a null instance. So every group search made without a joined domain dies there, before any filter is sent. The comment next to that line even describes this NullReferenceException.

I could guard the branch some other way, or fail early with a clearer error. But the constructor's contract is to never throw on lookup failure, and a clearer exception still leaves group search unusable off-domain. A cleaner fix is the static `string.Equals(this.CurrentDomainName, domainName, StringComparison.CurrentCultureIgnoreCase)`, which handles a null on either side and keeps the same culture and case rules. A null current domain never equals a real domain name, so the search falls into the "other domain" branch. I think that is the right meaning. With no domain of our own there is no "current domain", so restricting to global and universal security groups is the sensible default, not offering every security group. One edge case still needs a look. If `domainName` can also be null at that point, the two nulls compare equal and the current-domain filter is used. I expect the earlier code rejects or fills an empty domain name, but I want to confirm it. I also update the constructor's doc comment so it no longer promises that `SearchGroup` throws.

The second problem is the filter strings themselves. The user filter and both group filters are written as "( &(...) (...) )", with spaces after the opening parenthesis and between sibling clauses. RFC 4515 filter syntax has no whitespace there. Active Directory is lenient about it, but a strict parser may reject the whole filter, and that surfaces as a search error instead of results. I rewrite each filter as a compact string with the same structure: the same `objectCategory`/`objectClass` pair, the same `groupType` bitwise-AND matching rule with the same flag values, and the same prefix matches on `samAccountName`, `userPrincipalName`, `cn`, `givenName`, `sn`. Only whitespace that sits outside any assertion changes. The escaped search text and the trailing `*` of each value are untouched, so matching stays prefix-based, and escaping still keeps the user's text from changing the filter's structure.

This should not change behaviour against Active Directory, since the parsed filters are identical. The off-domain group filter is the long OR of two ANDs, and its parentheses are easy to miscount once the spaces are gone. I balance that one carefully, because a single missing ")" would make every group search fail in exactly the setting this work is meant to fix.

Other parts of the account lookup probably hit similar strictness. Code that casts `objectsid` straight to a byte array may get a string back from some servers, and the token and userinfo calls in the interface library are being reworked at the same time. Those belong to other files, so I only note them here.

The tests should run in local mode, with no server URL, against a plain LDAP directory on the loopback address. A prefix search with users and groups should return the security group first, marked as a group, followed by matching users with their friendly names. That one test exercises both the null-domain branch and the compacted filters. A lookup against an unreachable authority should return nothing and log the search warning.